When a record is updated, the check that looks up the current user's data row never succeeds. The filter keeps only deleted rows, but the code that follows requires a row that is not deleted. Updates that depend on an active, non-deleted user should go through as intended.

Right now the `UserData` lookup built around `o.CreatedBy` adds "IsActive = 1" and "IsDeleted = 1" to the query. The guard right after it then requires `_UserData[0].IsActive == true && _UserData[0].IsDeleted == false`. No row can satisfy both the query and the guard. So the branch that reads `RoleType` from `[Role]` never runs, and the update quietly takes the other path. The intent, going by the guard, is clearly "active and not deleted." I am changing the query to match the guard, not loosening the guard, because the guard states the rule correctly and filtering in SQL avoids pulling back deleted rows.

The same copy-pasted filter appears in many other model files. All but one have an equivalent guard afterwards, so they all need the same one-value fix. A test should update a record as an active, non-deleted user and confirm it reaches the role branch. A deleted user should still be turned away.